The application only works against a local SQL Server Express instance with Windows authentication, because that server and login are hard-coded in several places. Deployments that use another server, instance or credentials cannot connect or restore. The server and login should come from the application's configured connection string, so that changing it needs no rebuild.

Right now the data context is built from a literal string that points at `.\SQLEXPRESS` with integrated security and appends `DB_Name` as the database. The restore path does the same twice more with `database=master`: once to rebuild `_DataContext` and once for the raw `SqlConnection` used to run commands against the master database. Any site without that exact local instance fails. The project settings probably already carry `MIDANIXConnectionString`, though whether that entry exists and what value it holds still needs a look. I'll make every one of these connections use it.

For master, I could concatenate strings or keep a second setting. Instead I parse the configured string with `SqlConnectionStringBuilder` and override only `InitialCatalog`. That keeps the server, credentials and other options identical to the main connection, and it works whether the setting spells the database as `database=` or `Initial Catalog=`. One consequence: the database name now comes from the setting, not `DB_Name`, so I need to check that the create-if-missing logic and the restore SQL still use the right name. A test should change the configured server or catalog and confirm that both the main and master connections follow it.